When Scripty runs under Mono, a second copy started on the same data folder (for example by running ./start twice) wrongly treats itself as the only instance. It claims designer mode and resets shared state. Only the first running instance should get designer mode, and later starts should defer to it.

At startup the code decides whether this is the only running instance by checking that Process.GetProcessesByName("Scripty") returns exactly one process. If it does, it resets the list so that no stale flags carry over from one session to the next. Under Mono the processes of Scripty.exe are not named Scripty but after the runtime, mono-sgen. That count therefore does not see the other running copy, and a second instance passes the check and behaves as if it were first.

I keep the name-based count, which still covers the native case. I add to it the mono-sgen processes whose /proc/<pid>/cmdline contains "Scripty.exe". That way an unrelated Mono program is not counted. A process can exit between listing and reading, or /proc may not exist at all, so any IOException counts as "not an instance". A test should start two copies through mono against one fresh XDG_CONFIG_HOME and check two things: the second copy logs "Designer mode is False", and instance_designer still holds the first copy's pid.